The surveyed-holes file import form still calls two helpers by opaque names: one builds the cloned ring's ID and the other builds the CAD paths for a hole. The other parts of the form now share a common set of helper names, so these calls should point at the same clearly named helpers. That keeps the form building and readable.

In this part of the form, the clone of aovw gets its ID from apay(aovz.ID, aovx, 0). The loops over the surveyed and planned rings' holes fill CadViewport.CADPaths through apbq(hole). The other parts of the form now use DrawHole for drawing holes, for example in Grid_Rings_SelectRows and the ring-match drawing, so apbq here is probably the same routine under an unclear name. I plan to repoint both calls. The ID call goes to ExportSurveyPlantoTestNameBuildMaker and the hole-drawing calls go to DrawHole. The arguments stay the same.

I don't add a separate wrapper, because that would keep two names for one job. I still need to check that ExportSurveyPlantoTestNameBuildMaker takes the same three arguments and returns the same ID format as apay. I also need to check that DrawHole returns a collection that AddRange accepts. A test should confirm that the cloned ring gets the expected ID, and that selecting a match draws the same paths for both the surveyed and planned holes as before.